The email claim submission detail page no longer matches the EmailProcessing contracts or the API client it calls. The data element types, the review status names, the request shapes for detail lookup, review and data element updates, and the navigation icon names have all changed. As a result the page does not build, and reviewers cannot load, edit or review a claim submission. The page needs to work against the current contracts and keep its behaviour. Editing and review actions should be possible only while a submission is pending review, and the previous/next navigation should stay within the active filter.

The page holds four data element fields, one each for customer, policy and pet, hospital and invoice. Each starts as a placeholder built with a ClaimSubmissionDataElementType. LoadData and HandleDataElementChanged then swap in real elements by matching on that type. ReviewEnabled compares the loaded status with ClaimSubmissionStatus.UnderReview. The three review handlers (pre-approval, the normal review and not-a-claim) all build an ApplyClaimSubmissionReviewRequest with EmailClaimSubmissionId, PreApprovalRequest, NotClaim and RequestForSubmissionVerification. The detail request and the data element request also use EmailClaimSubmissionId-style parameter names. None of these names exist in the contracts any more, so the file fails to compile.

The cause is a rename on the contract side, and this is not a logic fault in the page. The enum members are now Customer, PetAndPolicy, Hospital and Invoice. The reviewable status is PendingReview. The review request takes MailMessageClaimSubmissionId, ReviewerNotes, IsPreApproval, NotClaim and ReviewFailed. The detail request takes id, dateFrom, dateTo and claimSubmissionStatus. The data element request and its nested element take lower-case mailMessageClaimSubmissionId, dataElements, valid and type. The API methods also take a CancellationToken now. The icon concepts for navigation are PreviousPage and NextPage. I mean to map each old name onto its new meaning directly rather than restructure the page. The old RequestForSubmissionVerification flag is simply the new ReviewFailed flag. I keep the values it was given: !AllDataElementsValid for pre-approval and review, and false for not-a-claim. The backend tests confirm the mapping: ReviewFailed alone gives ReviewFailed, no flags gives ReadyForSubmission, and NotClaim gives NotClaim.

I keep named arguments everywhere. The backend builds its review request positionally as id, notes, reviewFailed, notClaim, isPreApproval. With names, a shift in parameter order cannot silently swap two booleans. ReviewerNotes is always null, because the page has no notes input, and adding one is out of scope. For the CancellationToken I pass CancellationToken.None. Threading a component-lifetime token through would be nicer, but the page has no such token today, and cancelling mid-review could leave isBusy stuck. The comment in LoadData already warns about that.

One change goes beyond renaming. The detail request now takes nullable dates; the backend tests call it with null, null, null. A StartDate or EndDate that was never set is default(DateTimeOffset), and sending that as a real bound would probably shrink or empty the navigation range. So I send null when the parameter is default. That way the previous/next neighbours follow only the filters the user actually set. The backend tests check that those neighbours stay inside the filter even after a review.

Other things to update: both switches on element type; the placeholder initialisers, so a type missing from the response still lands in the right slot; GetDataElementsRequest, which still leaves out elements whose Valid is null; the doc comments that say UnderReview; and the two navigation buttons. Before anything loads, ReviewEnabled is still false, because the status comparison against null fails. Every element is therefore passed IsReadOnly true until a PendingReview submission arrives.

A component test should check several things. Editing and the review buttons are on only for PendingReview. Review sends ReviewFailed equal to whether any element is not valid, and pre-approval does the same with IsPreApproval true. Not-a-claim always sends ReviewFailed false and NotClaim true. Unset start and end dates reach the detail request as null. An element change sends only the reviewed elements, with their correct types.